When the appointments list is requested more than once before a reply arrives, service clients are leaked. Each request creates a fresh client and overwrites the shared field. The completion handler only closes whatever the field holds when binding succeeds, so earlier clients are never closed. When binding throws, nothing is closed at all. Every client should be cleaned up exactly once, whatever happens.

Right now each request creates a new IenolasvcClient, stores it in actionsListClient, and subscribes Client_CRM_ActionsControlCompleted. The handler closes and nulls actionsListClient only after FilterAppointments succeeds and the binding source is set. That is wrong in two ways. If a second request overwrote the field before the first reply came back, the first handler closes the newer client and the older one is never closed. If anything in the try block throws, no client is closed. The handler has to close the client that actually raised the event, and it has to do that on every path.

I'll move the cleanup into a finally block and take the client from sender rather than from the field. I won't try to cancel or reuse the earlier client, because requests keep overwriting the field on purpose. Close can throw on a faulted channel, so I'll fall back to Abort. I'll null the field only if it still refers to this client, so a newer in-flight client stays tracked. Tests should cover two overlapping requests where both clients end up closed, and a handler that throws but still closes its client.